The client wrappers cannot actually talk to the multi-device collaboration service from managed code. The client, device manager and tool wrappers only hold raw native pointers handed to them. The static helpers call opaque native routines. Nothing can be built, connected or observed end to end, and none of it can be tested. I want the wrappers to work against the service. Callers should be able to discover devices, connect to them and see each device's connection state as it moves along. They should also be able to query feature capabilities and the UI language, and send data reports.

Right now each wrapper class stores untyped unsafe pointers. HwMdcClientWraper keeps three of them: the client proxy, the service listener and the tool manager. HwMdcDevMgrWraper, ZalneLioWraper and ZalneLioMgrWraper each keep a proxy and a listener. Their internal unsafe constructors copy whatever pointers they are given and never check them. In the static helper class, IsSupportRecord forwards to Module1.cju and GetDeviceType to Module1.cjt, and what those do is unclear from here. The managed layer has no way to reach anything itself. It can only carry pointers around for a native side that has to exist and stay alive for as long as the wrapper does.

My plan is to replace all of those pointers with a single MdcCore.IMdcClient. HwMdcClientWraper gets it from MdcService.Connect with a window handle, and every proxy it creates shares that same client. Each wrapper registers itself through AddListener. The tool wrappers pass their toolId, and a null toolId means every tool. The client and device manager wrappers pass null. Teardown goes through RemoveListener. An alternative would be to keep the pointer fields and marshal them into a managed facade. That would keep the unsafe surface, and it would still need the native objects to exist, so it would not make the code testable. Giving each proxy its own connection would spread listener registration across several clients and complicate teardown.

The static helpers become one-line calls to a client made with IntPtr.Zero. Record, Acrylic, DistributedCommunication and ChinaPC are all answered by GetCapability with a string key, and GetDeviceType and the DataReport overloads are forwarded the same way. I still need to check whether calling Connect on every helper call is cheap or whether it should be cached. GetCurrentLanguage does not need the service at all, because CurrentUICulture.Name already gives the "xx-YY" form.

A few smaller points need care. MdcDeviceW gains a connection state alongside devState. It has to start as CONN_STATE_DISCONNECTED in the constructor, and the device manager's notices have to update it. The new event fields onDevConnStateChanged and onOpenUIEvent are declared in the other partial file, so the constructors here must null them explicitly, just as they already do for the other events. QueryDevByType currently exposes MdcCore.DeviceType in a public signature. I am switching it to the wrapper's own DeviceTypeW so that callers never see core types. There is no finalizer, so a wrapper that is never disposed stays registered with the service, and the doc comments should say that plainly.

Other parts of the project change along with this. The other partial of HwMdcClientWraper gains the factory method, the proxy creators and the launch and query forwarders. The device manager gains the connection-state event. ZalneLioMgrWraper moves to the same client-based constructor. A card wrapper gets a constructor that takes the client. Any remaining callers of the old pointer constructors need a look.

The tests should run against the service with devices seeded through the MDC_SERVICE_DEVICES environment variable. Four cases matter. First, a phone that is found should report SMART_PHONE. Connecting to it should return 0 and raise DEVICE_CONNECTING and then DEV_CONNECTED on the state event, and CONNECTING and then CONNECTED on the connection-state event, after which the device reports CONN_STATE_CONNECTED. Second, connecting to an unknown id should return a nonzero code and raise a connection-failed notice carrying that id. Third, enabling a feature should be echoed back as ENABLED with the same feature and extra info. Fourth, a card operation should mark the card as clicked.